The loop that lays the sheets of a group into the grid uses counters named `x` and `y`, where `x` is the row and `y` is the column. That is the reverse of the usual reading, so a comment has to explain the swapped order in the `Grid.Children.Add` call. The names should say what each counter means, so the placement logic reads correctly without that explanation.

Right now the loop over `_group.Schede` keeps two counters. `x` counts rows and `y` counts columns. Each cell goes in with `grid.Children.Add(sheetLayout, y, x)`. `y` is incremented after each cell, and when it reaches `_numberOfColumns` it resets to 0 and `x` advances. The behaviour is correct, but most readers take x as horizontal, so the call looks transposed. Two of the existing comments exist to warn about that. The least risky fix is to rename the counters to `row` and `column`. The alternative would be to swap their meanings so that x means column, but that still leaves single-letter names, and it is easier to get the wrap condition wrong.

The arithmetic stays as it is. `column` is the one compared to `_numberOfColumns`, and `row` is the one that grows. That keeps the documented case: with 5 columns, the sixth sheet lands at column 0, row 1. The `elementi` index and the tap handler are left alone. I'll update the comments so they no longer talk about x and y. A test, if one is written, should check that the cell positions with the placement comes out the same as before, for example that the sixth sheet sits at column 0, row 1 when there are 5 columns.